When a tutorial step's target is tapped, the screen below acts on the step's ending condition before the step is cleared and its rewards are paid. Anything that condition starts, such as opening a shop, starting a match or spending an item the tutorial just granted, therefore runs against a profile that does not have those rewards yet. The step should be cleared and its rewards paid first. Only then should the screen react, so the player can use what the tutorial just gave them.

Today OnClick_Target keeps the current step aside and raises OnClearTutorialCondition with its endingCondition. Only then does it call Complete, which runs ProfileFunction.ClearTutorial (paying rewards once), calls Done, closes the popup and raises OnCompleteTutorial. Because the condition fires first, whatever the handler starts sees the profile before the rewards land. That is the bug.

The simplest fix is to raise the condition inside Complete, right after pf.Done() and before Close(). I don't want to reorder the calls inside OnClick_Target, because that splits the ordering across two methods. Complete is also used by another path, probably skip or dismiss, which must not raise the condition. So I give Complete an optional reachCondition flag that defaults to false. OnClick_Target passes true, and other callers keep their current behaviour. The old local copy of the step protected against a condition handler loading another step into the popup mid-call. That protection still holds, because Complete receives the step as its argument, and id and endingCondition are read from that argument rather than from the field. I need to rewrite the class summary and the Complete summary to describe the new order.

A test should tap a rewarding step's target with a condition handler that reads the profile, for example gold or an item count, and check that it already sees the reward. It should also check that the reward is paid exactly once, that OnCompleteTutorial still follows the condition, and that the non-target path raises no condition.